The async methods on the update-info web service proxy are named BeginRegCustomer and EndRegCustomer, yet they invoke "GetUpdateInfo" and return UpdateRes. The names mislead callers and look copied from another proxy. They should be named for the operation they actually perform.

In this proxy class, the begin method calls BeginInvoke with the "GetUpdateInfo" operation, passing UserId and Passwd. The end method calls EndInvoke and casts the first result to UpdateRes. Only the method names are wrong. They say RegCustomer, which suggests a registration call, while the operation is clearly GetUpdateInfo. The usual proxy convention pairs the names as Begin<Operation> and End<Operation>, so I am renaming them to BeginGetUpdateInfo and EndGetUpdateInfo and leaving the signatures and bodies as they are.

I am not adding aliases under the old names. Keeping them would carry the confusion forward, and no code in this change calls them. Anything elsewhere in the project that calls BeginRegCustomer or EndRegCustomer on this class probably needs checking and updating. Behaviour stays the same, so a test only needs to confirm the build succeeds and that the begin/end pair still round-trips an UpdateRes.